The UI tests locate and click tool-strip buttons with the same long expression written out again and again across several test files: find every ToolStrip under a control, flatten their ToolStripButtons, pick the single match. One test class even keeps its own private helper for it. The duplication makes the tests hard to read and easy to get subtly wrong. I want one shared way to find a tool-strip button, used consistently by all these tests.

Today each test goes through Shell.All(owner), filters to ToolStrip, flattens Items.OfType<ToolStripButton>(), and calls Single with a predicate. The predicate is usually b.Name == "m_addButton", but sometimes it matches m_addFolderButton or a ToolTipText. SettingsJobTests has its own private ClickTool, which does the lookup and the PerformClick in one step. Every other place repeats the chain inline. Shell already holds the shared lookup helpers, such as All, Find, GridOf, Click and Enter, so a static helper that takes an owner control and a Func<ToolStripButton, bool> fits there next to them.

I return the ToolStripButton itself instead of clicking it, because one caller only reads .Enabled to check whether the Add button is usable. A click-only helper like ClickTool would not serve that caller, so the others add .PerformClick() themselves. I keep Single, not First, so that a missing button or two matching buttons still fails loudly the way the inline code did. Behaviour stays the same, and the private ClickTool goes away. The file with the FileSecurityControl and EntityEffectiveSecurityControl tests, plus the custom-entity, duplicate-search and settings tests, all switch over. This is a pure refactor, so the existing tests are the check: they should pass unchanged, still clicking the same buttons and reading the same grid values afterwards.